The import command reads only GSLIB grids and simple well head files. Users with well data in other common forms cannot bring it in: deviation or well path files, multi-well deviation files, RMS well files, completion logs, OpenWorks well files and raster log images. Please support all of these. When several path files come in at once, the user should be able to pair each with an existing well trace, or let it start a new well. Each raster log image should land on a well trace the user chooses. Users also need a way to see which import formats are available.

Right now `import_types_` has two entries, GSLIB and well heads, and the import loop hands every file to `Module1.ImportFile` with the same target: the given parent or the current project root. The format-style step always builds the entry's dialog and runs it through `executeWithStyle`, unless "ok for all" is already set. So every type has to have a dialog, and every file goes to one place. That is fine for grids and well heads but wrong for well paths and logs. Those belong to a particular well trace, and which trace depends on the file.

I'll add the six types to `import_types_`, keeping its order the same as the format subjects. On the other side, `Module1.import_styles_` needs a style kind for each new type in exactly that order. If the two arrays drift apart, the wrong style gets used, so that has to be checked. Each entry gets a `pick_trace_` flag. Raster logs have no format dialog at all, so the style step has to treat a null `dialog_` as already accepted. The other option, an empty dialog, would only add a useless click.

Deviation files are the main case. With a single file I keep today's path: the target goes to `ImportFile`, and the native side makes or finds the trace below the parent well or below a new well. With several files, I first ask the user to pair them using `MatchFilenameWellDialog`, filling a subject vector with one slot per file. If the user cancels that dialog, the whole import stops and returns false, since half-pairing a batch is worse than doing nothing. A file left with no trace goes to the project's wells folder, which is created if missing, so it ends up in a new well instead of being dropped. The matched trace is passed to `ImportFile` as a new argument. Both the names vector and the traces vector are native, so I have to release and delete them on every exit.

Raster logs go through a trace picker, one file at a time. A cancel there skips only that file, and the loop carries on with the rest. The picker casts the target to a well subfolder. That is probably only meaningful when the import starts from a well, and I need to check what it does when the target is the project root.

I'm also adding a small handler on the show-formats command. It lists the first half of each filter string, so users can see what they can import without opening the file dialog. Building the list from `import_types_` keeps it from going stale.

Tests should check that the two type and style arrays stay in step. They should check that cancelling the matching dialog imports nothing and returns false, and that unmatched files in a multi-file batch each land under a new well in the wells folder. A single deviation file should import without the matching dialog. For raster logs, a cancelled pick should skip only that file, and the null dialog should not block the style step. The "ok for all" choice should still carry across files in a batch.